The comments on the pie series sonification mapping options say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, makes Hashtable.Add throw. Users who read them avoid combinations that probably work. The comments should match what serialization really does: when more than one form is set, the later one replaces the earlier one under the shared key.

The serializer writes the nested Pitch object first, with h.Add("pitch", ...) when Pitch.IsDirty(highcharts). The other forms come after it. In at least one sibling mapping class, PitchString is written with the indexer, this.h["pitch"] = this.PitchString, and the indexer overwrites an existing key instead of throwing. So the warnings about an ArgumentException and "set only one" describe a failure that probably never happens. The real rule is that the last write wins: PitchString or PitchNumber replaces the Pitch child, and TimeNumber replaces Time. I still need to confirm that this file's PitchString, PitchNumber and TimeNumber writes use the indexer and not Add. If any of them uses Add, the new wording would be wrong for that key.

I am changing only the documentation here: the summaries on Pitch_DefaultValue and Time, and the comment in ToHashtable above the Pitch check. Rewriting the writes themselves is not in scope. The same wording goes into the sibling series classes so they all state one rule. A test should set both Pitch and PitchString and check two things: no exception is thrown, and "pitch" holds the string. It should also set Time and TimeNumber and check that "time" holds the number. These pin down the documented order.